Tests that need a tweaked game library each copy the data folder, then read, parse, edit and rewrite lib/lib.json by hand. The battle Fort helper and a map quest test repeat this boilerplate. Editing the copied library should take a single short call.

Right now, when Fort is called with again set, it calls TestEnv.CopyData and then reads lib/lib.json with File and Path. It parses the file, raises the max of reward typeId 1 on item typeId 8 to 99, and writes the file back. MissionWithNoAttemptCostGoesFromTeamSelectToBattle runs the same read-parse-write sequence to clear attemptCost on item 7. Copying the file path and the I/O into every test adds noise and invites mistakes. So I'll give CopyData an optional Action<JSONNode> editLib. It runs after the files are copied and before the path is returned. Tests could instead call a separate helper after CopyData, but folding it into CopyData keeps everything to one expression and needs no second path lookup.

The parameter defaults to null, so the existing no-argument callers behave as they do today. In Fort, the again=false path still passes null data. Once the lambdas replace the file handling, both tests lose their System.IO import. The tests already run these edits, so they should keep passing unchanged and cover the new parameter.